A match started from story mode can't get at its teller. The match only looks up a tutorial_teller on the "Story" object. Story scenes carry a story_teller instead, so the match finds nothing. The match should work with whichever teller the Story object has, so that both story mode and the tutorial play correctly.

Right now game_controller keeps scStory typed as tutorial_teller and fills it with GetComponent(typeof(tutorial_teller)). In a story scene the Story object carries a story_teller, so that lookup returns null. The match then has no teller for its scene, reload, trip, beginning and GUI calls. spectator_controller has the same assumption and calls GetCurScene on the teller without checking it, which probably throws when the Story object has no tutorial_teller.

The two teller classes share the same members but have no common type I can cast to. I will type the field as MonoBehaviour and look up story_teller first, falling back to tutorial_teller. Each call then goes through small extension methods that check the runtime type and dispatch to the right class. The trip's SetGoalIndicate is handled the same way for story_goal_trip and tutorial_goal_trip. The alternative is to make both classes implement an interface, which touches both classes; the dispatch helpers leave them alone.

scTrip is still typed story_goal_trip, so I need to check how it gets assigned. In spectator_controller, the tutorial's Story object has no story_teller, so the scene lookup must tolerate null. Tests should cover a full arcade match and the tutorial's first stage, with the tutorial's "Story" object present.